Opening the zVisualPreventivo form (and the other document forms such as invoices, DDTs, receipts and orders) fails: its loaders expect a database connection object, but none ever exists. The forms should connect to the database configured in Principale's settings fields and load their data normally.

Right now objConnection in zVisualPreventivo is only declared as a MySqlConnection and never assigned, so it is Nothing. The summary above it says it must already hold a connection before Load runs, because each loader checks whether it is closed, opens it, and closes it when done. With Nothing there, the first loader probably throws a NullReferenceException on that state check. The same bare declaration appears in many sibling forms, so all of them need the same fix.

I will build the connection in the field initializer instead of in Load. That way it exists when the form is constructed, which is what the loaders' contract asks for. The connection string comes from Principale's address, database, user and password text boxes, with a 30-second connect timeout. One edge case: the values are read when the form is constructed, so a form created before the settings change keeps the old target. A test should open each form and confirm that Load populates its controls without throwing, and that the connection ends up closed afterwards.